The InteractiveNPC script keeps its unlock state in two fields with cryptic names, `unlchr` and `unltrx`. A reader cannot tell that one holds unlocked cars and the other unlocked tracks. The fields should have descriptive names so the unlock logic reads clearly, with no change to behaviour or to the saved PlayerPrefs data.

In `Start`, InteractiveNPC loads two bool arrays from PlayerPrefsX under the keys "chrbnx" and "chrtrx". It hides the NPC if the entry at `playerId` in the first array is set. In the "s32_portal" level, it sets index 30 of the second array and saves it back if that entry was unset. The names `unlchr` and `unltrx` hide this. The first array decides whether the NPC's car is already unlocked, and the second records unlocked tracks. I'm renaming them to `unlockedCars` and `unlockedTracks`. This is the same kind of renaming as in OnTriggerEvent, where `pmz`, `mmg` and `rex` become `portalManager`, `menuMan` and `hintRect`.

The storage keys stay exactly as they are, even though they are just as opaque. Renaming them would orphan existing save data. The initial sizes of 20 and 40 stay too, and so does the index 30. Both fields are private, so nothing outside this class can refer to them. I should still search the project for the old names in case something reaches them by string or reflection. No test needs to change. A quick check that an NPC whose car is unlocked is still hidden, and that the portal level still saves track 30, is enough.